The effect manager still relies on XNA 3.1 graphics APIs. As part of moving the renderer to XNA 4.0, it needs to load effect files and clone effects using only calls that exist in 4.0. It should keep returning the same effect handles to the rest of the renderer, because right now it does not build against the new framework.

Today EffectManager keeps one EffectPool, StandardEffectPool, and passes it along with CompilerOptions.None when it builds each Effect from the bytes it reads. That means every loaded effect shares its pooled parameters. CloneEffect calls Effect.Clone(_device). XNA 4.0 drops EffectPool entirely, and the Effect constructor that takes compiler options and a pool goes with it. Clone no longer takes a device either. So I drop the pool field and its using alias, build effects with new Effect(_device, buffer), and call Clone() with no arguments. I am not inventing a substitute for the pool. Instead, any shared parameters probably have to be set on each effect by the callers, and I still need to check which shaders relied on pooled values.

The buffer now has to hold bytecode compiled for XNA 4.0. If it holds the old format, the constructor will fail. The technique selection after construction stays as it is. The MadEffect wrapper already applies passes in place of BeginPass and CommitChanges. A test should load an effect, clone it, and confirm that the clone's parameters are independent of the original's and that the selected technique is applied.